When cabinet databases are gathered, a cabinet name can end up paired with another cabinet's information. Lookups by name then return the wrong cabinet or the wrong source file. Each name should map to its own cabinet's data. Also, when the user stops a gather early, the grid should still show what was collected so far.

In both gather paths, the code sorts the cabinet names into `cabinetsSort`. It then walks `names` by index and keys `_allCabinetNameDic` and `_dbCabinetNameDic` with `cabinetsSort[kk]`, while the value is `names[kk]`. Nothing shown makes `names` follow the same order as the sorted array. So the key and the value can belong to different cabinets, which corrupts every later lookup. If the two collections ever differ in length, the indexing can also fail. Keying each entry by `names[kk].CabinetName` ties the key to the value itself, so the pairing no longer depends on order. I would rather do that than try to sort `names` to match. The duplicate-key behaviour the comment describes still holds, now on the real cabinet name. After this, `cabinetsSort` is probably no longer needed in these loops, and that is worth a look. A test should gather a file whose cabinets are stored out of sorted order and check that each name maps to its own record and its own file name.

Separately, the `_isExit` branch closes the processing text and breaks, but does not pass `list` to `RefreshDataGridView` first. A cancelled gather therefore may leave the grid not showing the partial results. I'll refresh the grid before closing the processing text.